Several methods in the simulation client follow the same pattern. They build a value, put it in a temporary local (`job`, `out1`), and return that local on the next line. The job generators for evaluating results and result exploration do this, and so do the four `QuerySettingStatesAsync` overloads. The extra locals add noise, and names like `out1` say nothing. This is a readability cleanup, and it goes with similar tidying elsewhere in the client. Every public signature, the return values and the behaviour must stay exactly the same.

Today `GenerateEvaluateResultsJob` and `GenerateEvaluateResultExplorationJob` each build a `Job` with an object initializer. The initializer sets `ContextId = SimulationId` and a `PostOperations` array. The result goes into `job`, and then there is a blank line and `return job;`. The four `QuerySettingStatesAsync` overloads work the same way. Two take `Type` collections or params and map them through `Select(s => s.Name)`. Two take strings directly. Each awaits `SubmitQueryJobInternalAsync(GenerateSettingQueryJob(...), timeout)`, reads `.SettingState`, stores it in `out1` and returns it. None of these locals is read a second time, checked or logged, so they only add lines and an unclear name.

I plan to return each expression directly. For the job generators the object initializer becomes the return expression. For the query overloads the awaited, parenthesised member access becomes the return expression. In the string-based overloads the old split assignment then fits on a single line. Another option would be expression-bodied members. I'm keeping block bodies because that matches the surrounding methods, and it keeps the change small and easy to check.

Evaluation order does not change. The initializer still runs in full before the value leaves the method. In the async overloads, `SubmitQueryJobInternalAsync` is still awaited before `SettingState` is read, and the parentheses stay so the member access applies to the awaited result and not to the task. Nothing else in these methods uses the removed names, so nothing else in this file has to change. The same cleanup is also happening in the package-building extension methods, which return the `AimSimulationPackage` initializer directly. That cleanup also drops a redundant `Seek(0, SeekOrigin.Begin)` before `ToArray` and on a freshly constructed stream, and removes a cast on `package.Geometry` that is probably redundant. That work belongs with this change but lives in another file.

Because this is a pure refactor, the existing tests should be what prove it. If coverage is thin, I'd add a test that checks the generated evaluate jobs carry `SimulationId` as `ContextId` and the expected post-operation. I'd also check that each `QuerySettingStatesAsync` overload passes the setting type names through to the query job and returns the `SettingState` that comes back, unchanged.